The module model object cannot be used through the plugin API's named-object interface, so plugin code cannot read or rename a module the way it does other named model objects. Plugins should get the module's name and rename it through that interface, with the same behaviour as a normal rename.

The class already exposes its name to `IModule` through an explicit `IModule.Name` that reads `Name` and writes through `SetName`. The plugin API's `ServiceStudio.PluginAPI.Model.IModelObjectWithName` also declares a read/write `Name`, and this class needs to satisfy it too. I will add a second explicit implementation that forwards to the same `Name` and `SetName`. That way a rename from a plugin goes through exactly the same path as a rename through `IModule`. I am not making the public property's setter do this, because that could skip whatever `SetName` does beyond assignment.

Bringing the plugin API types into scope probably makes the bare `IFolder` in `IESpace.CreateFolder` ambiguous, most likely because that namespace has its own `IFolder`. I will fully qualify the return type as `BridaNia.Model.IFolder`. `CreateFolder` still builds a `ModelFolder` exactly as before. Other reference classes are gaining constructors that take `ServiceStudio.Model.Interfaces.IParent<T>`, probably for the same plugin-facing work. Other places that use `IFolder` unqualified still need a look.

A test should pin down three things:
- reading `Name` through the plugin interface matches `IModule.Name`;
- setting it through the plugin interface gives the same result as `SetName`;
- `CreateFolder` still returns a folder with the given name and key.